In MissionBubble's reward-counting coroutine, the local holding the reward label is named just `text`. That leads to `text.text` everywhere, which is hard to read. Give it a descriptive name so the count-up animation is easier to follow, and leave behaviour unchanged.

The coroutine takes `rewardTexts[pos]` into a local called `text`. It then lerps from `from` to `to` over `CEREMONY_DURATION`, writing the formatted currency into that label each frame. At the end it snaps the label to the rounded `to` value. The name `text` clashes visually with the UI `Text` type and with its own `.text` property, so lines read as `text.text = ...`. Other files are getting the same kind of cleanup, where vague locals like `s`, `num` and `text` become names that say what they hold. I'll call this one `rewardText` to match the array it comes from.

This is a rename of a single local inside one method. Nothing outside the method refers to it, so no other code in this file has to change. The early `yield break`, the loop bounds and the values written stay exactly as they are. No new test is needed beyond making sure it compiles. If an existing check covers the reward label ending on the formatted `to` value, it should still pass.